In the page load routine for the water meter instruction code search, which restores the saved "effective only" flag and the saved instruction code into the search controls, the local variables have vague or misleading names: obj, obj1, bFlag, and an EditBox named strInstructionCodeEditBox as if it were a string. Anyone reading or maintaining the restore logic has to trace each one back to work out what it holds. The names should say what each value is. Behaviour must stay exactly the same.

Right now the routine reads two saved state values. The first is read with m_STATE_InstructionCodeEffectiveOnly into obj and cast to bFlag. When it is present and the SearchCheck_ckEffectiveOnly checkbox is found, the checkbox is set to match. The second is read with m_STATE_InstructionCode into obj1. When it is present, it goes into strInstructionCode, and if the SearchEdit_ebInstructionCode edit box exists its text is prefilled. The logic is fine. The names are the problem: obj and obj1 differ only by a digit, bFlag says nothing, and strInstructionCodeEditBox uses the str prefix for a control, which reads as if it were the string itself.

I am renaming locals only. obj becomes objEffectiveOnly, bFlag becomes bEffectiveOnly, obj1 becomes objInstructionCode, and the edit box becomes instructionCodeEditBox. That matches the style the page already uses for effectiveDateCheckBox and strInstructionCode. I could fold the if/else that sets Checked into a single assignment, but that changes the shape of the code, not just its names, so I leave it alone. The null checks, the casts, the control IDs and the order before the base load all stay as they are.

These are method locals, so no other file is affected. I still check the rest of the method for later uses of obj or obj1 so nothing is left pointing at an old name. A test for this should confirm that the same saved flag and code still prefill the checkbox and edit box. It should also confirm that a missing state value or a missing control still leaves the controls untouched.